The test LoadsAnHffFileWithItsCypressImage loads the same HFF file twice just to check the Cypress address. The first check sits apart from the rest, and the address is only checked after the image is read. Make the test load the file once and check the address before the image.

Right now the test's first assertion builds and loads a whole second file, via Load(WriteHff(Txt, CyTxt)), only to call GetCyBinAddr on it. Then it loads the file again into `file` and checks the address a second time, after GetCyBin has already run. That first assertion is redundant. It also hides what the test is about, which is the behaviour of a single loaded DorribexFirmwareFile. I'll drop it and keep the check on `file`.

I'll also move the GetCyBinAddr assertion so it runs before the GetCyBin call. That way the address is confirmed on a freshly loaded object, and the image is then read and checked for its length of 0x20000 - 64 and its first nine bytes. The pinned values stay the same: revision "2.1.0", the firmware content equal to Txt, address 64, and the image bytes. Nothing else in the test file needs to change.